Tilt control misbehaves at its limits. Horizontally, an object sitting exactly on minX gets pushed further out instead of back in. Vertically, an object inside the band moves twice per frame, and one above maxY keeps climbing with upward tilt. Vertical motion should happen once per frame and never push further past a limit.

In the horizontal branch, the out-of-range fallback checks `position.x < minX`. An object exactly at minX fails both the in-range test and that check, so it falls into the else branch. That branch nudges it by -0.5 per second, which is further out. Changing the check to `<=` sends the boundary case back inward. The vertical branch has two independent checks: above minY, and below maxY. Inside the band both are true, so the translate runs twice. Above maxY the first check still passes, so upward tilt keeps lifting the object.

I gate each translate on the sign of `Input.acceleration.y`. Downward tilt is allowed when above minY, and upward tilt when below maxY. At most one runs per frame, and neither can push further past its limit. One side effect: with zero y tilt, nothing runs, including the z component. The translate stays in local space and unscaled, as the existing comment says. Tests should pin the x = minX case, a single step inside the band, no movement above maxY with upward tilt, and downward movement from there.